Downloading a selection as a ZIP fails for directory entries. The lookup of the root prefix for a directory does not find its key when the path is relative or not normalised. Directory entries should be packed into the archive with their proper root prefix.

Right now, for each directory entry the code builds the lookup key with Path.GetFullPath(e.Path).TrimEnd('\\'). The comment says allRootPathPrefixes is keyed by normalised paths. It then passes the raw e.Path to AddDirectoryToZip. The key construction probably does not match how allRootPathPrefixes is filled. That map is probably keyed on e.Path with trailing backslashes trimmed, not on full paths. So whenever e.Path is not already absolute and normalised, the indexer misses and throws. The fix is to use the same key that built the map, which is the trimmed e.Path. I still need to confirm that against the code that fills the map.

AddDirectoryToZip, on the other hand, builds Uris from its path arguments. It needs absolute paths, so that is where normalisation belongs. I compute Path.GetFullPath(e.Path) once and pass it as both arguments. A test should cover a relative directory path and one with a trailing backslash. It should check that no key lookup fails and that the entry names inside the ZIP carry the expected prefix.